When the game is run off-device, its web calls have no server to reach. Sign-in photos, remote settings and player sign-ups fail or hang. The game should have a local back-end it can talk to by default, and that back-end should also be startable on its own.

Today the entry point only sets the invariant culture and a default UNITY_PREFS_FILE, then registers scenes and starts "Intro". Whatever host UNITY_WWW_HOST names is where the web requests go. If nothing is set, the photo fetch, the settings.json download and the players' sign-up post have nothing to answer them. I want an in-process web back-end that serves and stores files in a folder. The folder comes from BACKEND_DIR, or "backend-data" if that is not set. Its address is exported into UNITY_WWW_HOST so that the existing request code needs no changes.

Edge cases matter here. A UNITY_WWW_HOST the user has already set must win. BACKEND=off must skip the back-end. A "backend" first argument runs only the server, with an optional port (0 otherwise), and blocks forever. The tests should pin the behaviour end to end. The photo link should resolve to /photos/<id>.png under the back-end address. Values in the settings file should reach GameConstants. A sign-up should be written to players/<id>.json with the posted fields.